The COM interop coclasses in the FenraVio namespace (CalculatedAreaControlClass, CalculatedAreaCtrlClass, CalculatedLengthControlClass, CalculatedLengthCtrlClass, CalculationControlClass, CheckBoxControlClass and their siblings) do not declare every member of the interfaces they list. The plain COM properties and the events of the _Event interfaces are missing, so the classes do not satisfy their own interface lists. Several interfaces they depend on are also undefined. The coclasses should fully implement every interface they declare, with correct dispatch IDs, and still forward every call to the native server. The documented members already in these class bodies should stay readable and unchanged.

Each coclass here is a ComImport class with ClassInterface set to None and a ComSourceInterfaces attribute naming either FenraVio._IInputControlEvents or GalsaTor._IInputFormCtrlEvents. The class declares a long interface list. For example, CalculatedAreaControlClass lists IInputControl, CalculatedAreaControl, _IInputControlEvents_Event, ICalculatedAreaControl and IRecordSource. The body, though, holds only a few documented members, such as the write method that goes through the shared CSVFile interface at a 16-bit sLevel, or the Init-style methods that take OLE_HANDLE tables as 32-bit ints. The simple properties (Units, RequiredField, AutoCalculate, Label, Left, Top and so on) and the events of the _Event interfaces are not declared. A class that names an interface must supply all of its members, so the types are incomplete as they stand.

I don't want to paste several hundred extern declarations into the middle of these class bodies. That would bury the hand-written summaries about marshalling, which are the useful part of this file. Instead I'll make each coclass partial and put the missing members in a separate file as a second part of each class. The declaration keeps its attributes and interface list on the part it already has, and the C# compiler merges the parts into one type. So the ComImport, ClassInterface and ComSourceInterfaces attributes still apply to the whole class, and they should not be repeated on the other part.

The new members will be explicit interface implementations marked extern, with MethodImplOptions.InternalCall and the DispId from the interface. Making them explicit matters because IInputControl and the control-specific interfaces reuse dispatch IDs and could share member names. Explicit implementations avoid any clash and keep the public surface as it is. Being extern means nothing runs managed code, which matches every other member of a ComImport class.

Every declaration of a partial type has to carry the modifier, so each class touched must be marked in every file where it appears. That includes the coclasses elsewhere, such as EditCtrlClass, ExternalAppControlClass and ExternalAppCtrlClass, and not only the six here. I also need to check carefully that nothing in the new part duplicates a member this file already declares. A duplicated signature is a compile error, and a duplicated DispId would be harder to notice.

Some interfaces the coclasses rely on, such as IEditCtrl, IExternalAppCtrl, IFormTabs and IEquation, are not defined at all, so they have to be added too. Where an interface's IID is recorded nowhere in the project, I'll declare it as a plain interface rather than a ComImport one. I won't invent a GUID for it. The interfaces with no recorded members, which probably means INarrativeControl, IGroupBoxControl and IRadioControl, stay empty, and that needs a look before I assume they are complete.

A test should first confirm that the project builds with every coclass satisfying its interface list. Beyond that, a reflection check over the FenraVio namespace could assert three things for each ComImport coclass. Every interface method should map to an implementation. Each implementation's DispId should equal the one on the interface member. And no member should have a managed body. I'd also pin down that the existing documented members keep their signatures and marshalling attributes, since only the type modifier changes on them.